Changing files in the player leaks resources. Each time the preview is set up, a new preview player is made and the previous one is never released. Each time the main player opens a new item, the old media object is left undisposed. The preview also fires the main end-of-media logic when it reaches its end. Separately, dragging the progress slider loses the drag state too early, so position updates pull the thumb back while the user is still dragging. The player should release what it replaces, the preview should simply stop at its end, and the slider should stay under the user's hand until the drag finishes.

Today the preview setup assigns a fresh `m_factory.CreatePlayer<IDiskPlayer>()` to `MPU_player` without touching the old one. It also subscribes `Events_MediaEnded` on the preview player, so the end of the preview runs the main player's end-of-media handling. In the main open path, `m_media` is overwritten with a new `CreateMedia<IMediaFromFile>` result and the old media is dropped. I'll release the old preview player with `SafeDispose` before creating its replacement. I'll drop the `MediaEnded` subscription so only the main player drives end-of-media. For the main media, I'll keep a reference to the old one, open the new one, then dispose the old. I dispose after `Open` because I expect the player to hold its own reference to what it plays, so releasing the previous media at that point shouldn't disturb playback. That is worth confirming against the library.

The slider handler currently sets `m_player.Position` and then clears `m_isDrag`. That clear probably ends the drag before the mouse is released, so position events snap the thumb back. I'll stop clearing it there and leave that to the DragCompleted handler, which I still need to check actually resets it. `SafeDispose` needs a look for how it handles a null `MPU_player` on the first setup. A test should check that repeated file changes don't grow player or media counts, and that preview end doesn't advance the main playlist.